When discovery finds a CROS sender, its result starts empty, and a later Replace never builds a hearing system for it. The failure is swallowed, so the result silently stays without HearingSystem or Platform. CROS sender results should end up with a working hearing system like any other result.

The DiscoveryResult constructor that takes only an id and a device never assigns _hearingSystemFactory. The discovery code uses it in the CrosSender branch with id -1. When that result later builds its hearing system, it calls _hearingSystemFactory.Create(device). Because the field is null, that call probably throws inside the try. The catch (Exception ex) absorbs the error, so Platform is never set and HearingSystem stays empty. I could null-check the factory at the call site, but that only hides the gap. The result needs a factory from the start, so I'm making the factory a constructor parameter. The caller then passes its own _hearingSystemFactory.

Once the constructor has three parameters, the comment about "the two-argument constructor" is out of date. I'll reword it to mean the constructor that takes no discovered devices. I still need to look for other callers of this constructor, including tests, and update them. A test should build a CROS sender result, run the replace path, and check that HearingSystem comes from the factory and that Platform matches the device.